Each test class that boots the program (ranking, start, password, save, game state) copies its own setup. That setup resets the engine, picks a fresh data folder, builds GameData and Canvas, and runs a frame. The copies have drifted. Some don't clear the platform setting and some don't unmute the keys, so a test can inherit state left behind by another class. Every class should start the program the same way, from one place.

RankingTests builds the program itself today. It sets LF2B_DATA_DIR to a fresh temp folder, calls Player.reset, switches the keys back on with InputKey.allOff(false), creates a "GameData" object with two AudioSources and a "Canvas", and runs one frame. It also implements IDisposable just to switch the keys back on afterwards, because an open ranking window mutes them. StartTests, PasswordTests, SaveTests and GameStateTests each carry their own near-copy. Only StartTests clears LF2B_PLATFORM, and PasswordTests needs a Dispose to do it. Leftover state depends on which class ran last. That is the real fault.

I'll move the whole boot into one static helper with start(name), which takes a fresh folder, and restart(), which reuses the folder. Both reset the engine, switch the keys on, clear the platform, and build the objects. Because every start now clears that state first, the Dispose methods in RankingTests and PasswordTests become unnecessary. PasswordTests sets its platform after the start, which I expect still works, but it needs a check. StartTests also needs shared frames and key helpers. Its start ran three frames, so the helper's one frame plus two more keeps it the same. The tests should still pass whatever order the classes run in.